The query enumerations (FindRange, FindItemType, FindFieldType) now use one naming scheme across the SDK, and the BatchHub queue page still refers to members under their old names: FindRange.All, FindRange.AllLocal, FindItemType.OBJECT, FindFieldType.REGULAR and FindFieldType.TEXT. The page no longer builds. It needs to compile against the new names. Its search tab should still find jobs of the queue across the whole repository and show the Job name and Description columns. The Purge button should still delete up to the requested number of the queue's jobs.

The queue page uses the find enums in two places. The "search" case builds an ObjectFindControl with SearchRange set to FindRange.All and parents it on the "IceNet.BatchHub.Jobs" folder. It adds a name field typed FindItemType.OBJECT with FindFieldType.REGULAR, and a description field typed FindFieldType.TEXT. The Purge handler calls ModelUtils.GetObjectsOfType with FindRange.AllLocal, a null folder and the parsed max-items value. None of these members exist any more, because the enums have been collapsed onto shared names such as Global, Folder, FolderTree, Object, Name, Description and Id.

This file only needs the old members mapped onto the new ones. Both ranges become FindRange.Global, which is now also the default range of GetObjectsOfType. In VisitFolders, Global resets the start folder to the repository root. Purge already passes a null folder, so the walk probably covers the same set of jobs as before. I still need to check that AllLocal did not carry a local-only restriction that Global drops. For the fields, FindItemType.Object with FindFieldType.Name and FindFieldType.Description is the clearer choice than a generic or attribute field type, because these are the object's own name and description. This matches how the unit-of-measure query now declares its Name and Description fields.

A test should confirm that the page compiles. It should also confirm that the search tab returns jobs of the queue with both columns filled in, and that Purge with a given max-items value deletes no more than that many jobs. Any other callers of the old names in files I have not reached yet also need updating. Comments in the utility code, such as the one mentioning RepositoryRootFolder, still describe the old names and may be worth refreshing.